The web entity-files provider has no way to fetch the pitch chart files uploaded for a game. Callers need the home, away and full pitch chart uploads for a given game id, with cancellation supported, so that game screens can find and use that pitch data.

Today `WebEntityFilesDataProvider` handles `EntityFile` records. It reads them by fanning out tasks and flattening the results, and it inserts through `_webClient.Asset.EntityFiles.Create`. Pitch chart files do not live there. They are upload job files, so nothing in this provider can return them. The client already exposes `Operations.UploadJobs.SearchByGameAndUploadFileTypes`, which takes a game id, a set of `UploadFileType` values and a cancellation token. The simplest route is a thin method that passes the three pitch chart types (home, away, full) in one call and returns its task directly. That is better than one request per type followed by merging, the way the read method above fans out. I need the `LanvaLix.Operations` using for the upload job types.

The provider interface it implements probably needs the same member. Any aggregating or local provider that implements that interface will need it too, or should throw if it has no offline version. The project's conventions still need a look on that point. A test should check that exactly those three file types are requested for the given game id, and that the cancellation token reaches the client.